This handle leaks scene resources. When it is not bidirectional, a second disk handle is still created but never attached, so nothing frees it. Disposing the handle while it is disabled also seems to leave the direction node behind. All of these should be released.

When `enable` is 0, the lazy build creates `diskHandle0`, `diskHandle1` and `lineHandle`. Only the bidirectional branch passes `diskHandle1` into `est.CreateNode`. The comment even admits the second disk is "always created" though only attached for bidirectional handles. An unattached handle is probably not reached by the recursive `est.Dispose(ref enable, true)`, so it is orphaned. I could dispose it separately, but it is cleaner not to create it at all: I'll set `diskHandle1` to 0 when not bidirectional. I still need to check that other code touching `diskHandle1` tolerates 0, and update the comment.

`Dispose` only tears down `enable` recursively. When the handle is disabled, `directionHandle` is probably detached from `enable`, so that recursion misses it. I'll dispose `directionHandle` first when `enable != 0 && !enabled`. If nothing was ever built, `enable` is 0 and the new branch does nothing. When enabled, the existing recursive dispose covers it. Tests should pin down that a non-bidirectional handle creates no second disk, and that disposing a built-but-disabled handle frees the direction node.